The Blackboard highscore component is hard to read because of terse local and field names: sm for the score manager, cur for the displayed rank, us for the event arguments, and a comparer kept in a throwaway variable before sorting the rows. Similar cleanups are going on across the UI screens. I want this class to say what it means through its names while behaving exactly as before. Row ordering, rank selection for domestic versus global lists, dropping of scores that don't fit the rows, and the event-driven refresh all have to stay as they are.

Right now Blackboard keeps the ScoreManager in a private field named sm. In Start it assigns ScoreManager.Instance to that field and calls RegisterBlackboard. Awake collects the BlackboardRow children and sorts them with a RowNameComparer, which it first stores in an IComparer local. Build walks the scores and puts either Rank or RankGlobal into cur, depending on whether displayedType is Domestic, then writes rows only while j < rows.Length. UpdateBoard casts the EventArgs to UpdatedScoresEventArgs under the name us, and uses it to update the tab buttons and rebuild the board.

Nothing is broken here. The need is readability. I'll rename sm to scoreManager, cur to rank, and us to scoresArgs, and I'll pass a new RowNameComparer straight into System.Array.Sort. One option would be to drop the field and call ScoreManager.Instance everywhere, since Start already does that when it subscribes UpdatedScores. I'll keep the field and only rename it, so the scope stays a pure rename and doesn't change when the instance is read. Passing the comparer inline is the same call without the intermediate variable. The private field has to be renamed at its declaration and at every use, so I'll search the rest of the class for any leftover reference to sm. It is private, so other classes can't depend on it. The unchecked cast in UpdateBoard stays as it is, and the comment about it still holds.

The edge cases carry over untouched. Rows beyond the available count are still skipped, and the domestic-versus-global rank choice uses the same condition. The sort still runs in Awake, before Start registers the board and cleans it. A test should show that the rows come out in the same name order, that each row gets the same nickname, rank and score for both Domestic and Global lists, and that a score list longer than the row array fills exactly rows.Length rows.